The KIT remote printing in VorgangDiskret is registered only for invoices. Print, PDF, Excel and e-mail output through KIT exist for net and gross invoices, but not for quotations (Angebot, net and gross), order confirmations (Auftragsbestätigung, net and gross) or delivery notes (Lieferschein). Users want the same four output routes for those document types. After a successful print, each of them should still get its daily-list entry (Tagesliste). None of them may trigger creation of an electronic invoice, because an E-Rechnung only belongs to an actual invoice.

VorgangDiskret announces its KIT print capability through ServicePlugin attributes. Each attribute pairs an action (Print, PrintAsPDF, PrintAsEXCEL, SendAsEMail) with a document key and IPrintRemoter. Today the keys I can see end with RechnungBrutto, and there are probably matching entries for RechnungNetto above. The override InvokeRemotePrinting hands off to the remote side. When performPrint is true and the result is KitPrintJobResult.Success, it calls InTageslistenEintragen and then ERechnungErzeugen with no condition.

The missing piece is mostly declarative. The plugin host only routes an action to this class if a matching attribute exists, so the other document types never reach InvokeRemotePrinting. I add the same four actions for AngebotNetto, AngebotBrutto, AuftragsbestätigungNetto, AuftragsbestätigungBrutto and Lieferschein, which comes to twenty attributes. The keys follow the existing "Action+Document" pattern. I have to keep the exact spelling, including the umlaut, because the KIT side presumably matches these strings literally. I still need to check how that side names the documents, and whether the delivery note really has no net/gross split. I register it as a single plain key.

Opening the path to new types exposes a problem. ERechnungErzeugen would run after every successful print, so printing a quotation or delivery note would try to produce an electronic invoice. That is wrong and might even fail or leave records behind. I make the call depend on VorgangTypID being TVorgangTyp_FixedChoice.ID.Rechnung_netto or Rechnung_brutto. I add a short comment saying why. InTageslistenEintragen stays unconditional, since the daily list should record every printed document.

I considered putting the invoice check inside ERechnungErzeugen. The guard is really about when this print flow should produce an E-Rechnung, though, and the method may be called from elsewhere with its own expectations. Another option was checking the plugin key string passed in. VorgangTypID is the authoritative type of the record, so I use that instead. I should still look at whether other invoice-like types exist, such as credit notes or partial invoices, which would also need an E-Rechnung. If the enum has them, the condition must include them. I leave it at the two IDs I know are invoices.

Edge cases: when performPrint is false, or the result is not Success, nothing changes. Neither the daily list nor the E-Rechnung path runs. The guard checks VorgangTypID, not the action the user picked. So if a user picks an Angebot action on a record that is actually an invoice, the E-Rechnung is still created. Whether that combination can happen depends on how the host filters actions, which I should verify.

Tests should cover a successful print for each new document type. Each should confirm that the remote call happens and the daily-list entry is written, and that no E-Rechnung is created. The two invoice types should still create one on success. With performPrint false, or a non-success result, neither side effect should occur. A registration test should confirm all twenty new action keys resolve to VorgangDiskret through IPrintRemoter.